The hub command executor cannot run any relayed operation yet: calling Execute just throws, so commands forwarded from the hub to this computer (send a message to a thread, answer, approval, interrupt, ack or snooze an event) never happen. It needs to carry them out against the local API. Each operation id must run at most once, and a repeated delivery of the same id must return the earlier result. Unsupported actions and requests the local side refuses should come back as a rejected outcome, not an exception.

Right now Execute is a stub that throws. The class already loads a ledger JSON object from disk in its constructor and has an Unknown() helper whose message promises no automatic resend, so the design is clearly idempotent by operation id. I take the gate semaphore, check the ledger for the id and return a deep clone if it is already there. Otherwise I record Unknown before calling out. That way, if the process dies mid-request, a redelivery reports "unknown" instead of firing the action a second time. After the call I save the real result. Serializing through the gate keeps two deliveries of the same id from racing past the ledger check.

The action maps to a local path. "send" goes to the thread's send endpoint. "answer", "approval" and "interrupt" go to the thread's control endpoint. "ack" and "snooze" go to the event endpoint, using event_id from the body. Ids are URI-escaped. An unknown action is recorded as rejected with a message saying the source computer does not support it. A 400 from the local call becomes rejected, with the cleaned message capped at 600 characters. Any other failure propagates, and the ledger stays at unknown, which is the intended behaviour. Tests should check that a second call with the same id does not invoke the local delegate, that an unsupported action is rejected, that a 400 maps to rejected, and that a thrown non-400 error leaves the stored entry as unknown.